The host event provider classes carry a redundant cast when storing the connection point, and their doc comments refer to event accessors by internal names (add_OnHostExited, remove_OnHostExited) that never appear in the C# source. I want both cleaned up, with no change in behaviour, so the code reads plainly.

In the constructor, FindConnectionPoint hands back pCPT through an out parameter, and the code then casts it to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. That out parameter is probably already typed as that interface, so the cast is an identity conversion that only adds noise. I still need to check how pCPT is declared: if it is object, dropping the cast would not compile. The other event provider class builds its connection point the same way, so I'm making the same edit there to keep the two consistent.

The doc comments on OnHostStarted's add and remove accessors say "same pattern as add_OnHostExited" and "remove_OnHostExited". Those are the generated accessor method names, not anything a reader sees in the source, so I'm rewording them in plain terms: adding to and removing from OnHostExited. Nothing here changes behaviour. A test should confirm that subscribing to and unsubscribing from OnHostStarted and OnHostExited still advise and unadvise sinks as before.